Shrinking a landscape image that is wider than the desired width leaves it at full size. A 1200×600 picture stays 1200×600 when 300×300 is requested. It should scale down proportionally to the desired width, so stored pictures stay small.

In ShrinkImage, the branch that picks the scaling direction only handles portrait images: when Height exceeds Width it sets ResizeHeight to False and ResizeWidth to True. The comment says anything else keeps its size. So a wide landscape bitmap sets no flag and is written out unchanged. I'll add an ElseIf for images whose Width exceeds DesiredWidth that sets ResizeHeight to True. My reading is that the height then follows the width proportionally, but I still need to check that against the resize code further down. I'll also update the comment. Portrait images keep their current path, and so do images narrower than DesiredWidth. I'd rather add this narrow branch than restructure the existing Width < DesiredWidth checks below it.

The test pins the exact result. A 1200×600 bitmap shrunk to 300×300 must be saved at 300×150, which proves both the width cap and the preserved aspect ratio. The test reloads the file with Image.FromFile inside a Using block so the file isn't left locked. While I'm in these file tests, I'll add a check that XMLScape turns "A & B <c>" into "A &amp; B &lt;c&gt;". The ampersand case is the one most easily mishandled when escaping.